The new dwelling-from-rooflines tests in the other test class need a ready-made saddle roof: two roof polylines, a gutter and a ridge. The builder for that roof already exists in the woninggrid tests but is private, so those tests cannot reach it. It should be reusable so the roof geometry is defined in only one place.

The woninggrid test class has a static helper, Zadeldak(x0, x1, goot, nok). It returns DhRoofPolylineInputData entries: a "goot" polyline at y 0 at the gutter height, a "nok" polyline at y 5000 at the ridge height, and possibly more that I don't see here. Right now it has no access modifier, so it is private to its class. The new tests in the grid constructions class need it. WoningUitDaklijnenKrijgtGevelsVloerenDakenEnEenLoggia passes Zadeldak(0, 5700, 6000, 9500) to CreateDwellingFromRooflines. OpenOmtrekGeeftGeenWoning uses only the first polyline, to check that an open outline returns null.

I could copy the helper into the other class, but then there would be two roof definitions that can drift apart. The tests live in the same assembly, so making the helper internal is the smallest fix, and it keeps the helper out of any public surface. Its behaviour stays the same, so the existing woninggrid tests are not affected. The other class refers to it as WoninggridTests.Zadeldak. Both classes start DhGeometrie in their class setup before they use it.